When `Extend` is called with `includePrompts: true`, the returned messages put the model's completion before the prompts. A conversation reads in order, so the completion should follow the prompts, and callers can then send the result straight back as the next turn.

Today, when `includePrompts` is set, the code builds `messages` as `args.Messages.Prepend(result.Completion)`. That puts the assistant's reply first, and the comment above it calls this intended. A chat history runs oldest to newest, though, so a user prompt followed by the reply is the only order that extends the conversation. Any caller who feeds the result back into another request would hand the service a reply that comes before its own question. The fix is to use `Append` instead of `Prepend`. Like `Prepend`, `Append` is lazy, so changes made later to `args.Messages` still show when the result is enumerated, and I keep that behaviour and say so in the comment.

Reversing the list or copying it would work too, but that adds a copy and drops the laziness for no gain. The branch without `includePrompts` is left alone. A test should check that the roles come out as user then assistant with `includePrompts`, and that the result holds a single assistant message without it.